The tuples returned by ContentSync.Status and ContentSync.Install use lowercase element names, and they label their text field differently: "error" in one, "message" in the other. Callers should see capitalised, consistent element names that follow normal C# naming for public members.

Status returns (ok, error, cars) and Install returns (ok, message). Both are public static methods, so those lowercase names show up at every call site that reads the result through named elements. The first tuple calls its string "error" even though it fills the same role as Install's "message". I'm capitalising the elements and giving the text field a "Message" name in both. For Status I'm using AmOk and AmMessage. The "Am" prefix is unclear and departs from the plain Ok and Message I'm using in Install, so I should confirm it is intended and not a slip. The types and element order stay the same, and neither method body changes.

Tuple element names exist only at compile time, so runtime behaviour is identical. Any caller that reads .ok, .error, .cars or .message by name will stop compiling. Callers that deconstruct positionally keep working. Since nothing else is being edited, those callers are probably positional, but I still need to check each use of Status and Install. A build is the real check here. A small test could also read each element by its new name to lock them in.